The item list doesn't show whether each item is currently listed on the online store, and it has no running row number. Staff managing store listings need to see each item's up/down status, labelled in Chinese, plus a row sequence, directly in the paged list.

Right now ListColumns selects core item fields: numbers, name, unit, size, class and class name, brand, supplier, prices, sale_flag, build_date and the pro_code columns. It includes nothing about net_flag, so the list can't tell anyone whether an item is on the web store. The new up/down-shelf detail query reads net_flag and treats '1' as listed. The list should follow the same rule. So I map net_flag = '1' to 已上架 and every other value, including NULL, to 未上架, and alias the result as net_flag so grid bindings can keep using that name.

I also add ROW_NUMBER() OVER (ORDER BY a.item_no) AS rownum for a display sequence. It needs a trailing comma on the previous column line. One thing still needs a look: the paging helper might add its own ROW_NUMBER or use a column named rownum, which would clash. A test should check that the label text matches net_flag for '1', '0' and NULL, and that rownum lines up with item_no order.